The detectors tree builder no longer builds against the current configuration contracts. The unit-status value it checks seems to be gone, and the name CameraConfigurableObject is probably ambiguous between imported namespaces. It needs to compile again. A node that stops being active should still lose its subtree and reload it when it becomes active again.

Today, when a unit update arrives, the builder calls nodeObject.Update(unitDescriptor). It then clears the node's children with RemoveAllChildren whenever the status differs from EUnitStatus.Available. That member probably no longer exists in EUnitStatus. The domain devices builder has the same kind of check against EUS_Online, and it needs to change in the same way. I will compare against UnitStatusActive in both places so the two builders share one rule: any status other than active empties the subtree. Because the test stays a not-equal comparison, every non-active status, including transitional ones, still clears children. That keeps the existing behaviour.

The file imports both the Detectors.ConfigurableObjects and Devices.ConfigurableObjects namespaces. CameraConfigurableObject probably now exists in both. A using alias pinned to the Detectors type fixes the name without touching each use. Fully qualifying every reference would be noisier, and the other builder needs the same alias.

A test should check two things. An update to a non-active status removes all of the node's children. An update to active keeps them.